Nothing currently checks what happens when a Lyokowarrior's DNA fuses during virtualization. The behaviour wanted is that the fused warrior must be analysed, and that devirtualising before the DNA is fixed is refused as deadly. A regression test should lock this behaviour down.

The existing tests in XanaAndCombatTests cover virtualization and weapon reloads, but none covers fused DNA. I can set the save state through Dossier with dnaFusion=3, earthTroubles=0 and xanaDnaManipulation=0, which probably forces fusion at virtualization. I then run PartiePerso with the Scannee prefix, virtualise to desert sector 1 with virt.exe, and issue aelita.dna and then aelita.devirt, with waits between them. The test is only about this scenario, so no production code needs to change. I assume the game already emits these messages, but I still need to confirm that by running the test.

To keep the assertions from matching earlier output, I take a substring starting at the terminal line "Error: Lyokowarrior's DNA fused during virtualization process". After that point the test should pin down two lines. One is "aelita needs to be analyzed", which is the analysis requirement. The other is the refusal "unavailable: Lyokowarrior's DNA is glitched: Lyokowarrior in frontier", which shows that the way back is blocked as deadly. I'm numbering it V19 so it sits before V20.